The YES bank result page's Page_Load carries some needless noise around the referrer and the posted form. The referrer string is declared empty and then immediately reassigned. It is then passed through Convert.ToString again at every place it is logged or handed to CommonMethods.ProcessBankResponse. The form collection is allocated as a fresh NameValueCollection only to be thrown away for Request.Form. The posted string is also converted to a string a second time before encoding. I'd like this handler tidied so it reads plainly, with logging, dual-verification posting and response processing behaving exactly as they do now.

Page_Load computes sReferrer as an empty string when Request.UrlReferrer is null and as Convert.ToString of the referrer otherwise. Before that it is declared and set to String.Empty, a value the ternary overwrites at once. After that, each use wraps the variable in Convert.ToString again: the first WriteLog call and the four ProcessBankResponse calls, covering the POST and query-string paths both with and without dual verification. Because sReferrer is already a string and never null, these wrappers return the same value. They also suggest to a reader that the type or nullability is in doubt. Likewise, coll is set to a new NameValueCollection and then reassigned to Request.Form, so that allocation is dead. In the dual-verification branch, strPost comes from coll.ToString(), and calling strPost.ToString() before UTF8 encoding is redundant.

I plan to collapse the declaration and ternary into one initialized declaration, drop the extra Convert.ToString calls, assign Request.Form to coll directly, and encode strPost as is. I considered going further, for example extracting the four nearly identical ProcessBankResponse branches into a helper. I'm leaving that out because it changes the control flow and logging layout, and the goal here is readability without any change in behaviour. The mixed "ResultYES.aspx" and "ResultYes.aspx" spellings in the log calls also stay as they are for now. Someone may depend on them when searching logs, so changing them is a separate decision.

The cases to check are a null referrer, which must still log and pass an empty string rather than null. That holds because the ternary is unchanged. An empty form collection must still fall through to Request.QueryString. That depends on coll.Count, and coll is still Request.Form exactly as before. The byte buffer for the reconciliation POST must be identical, which it is, since string.ToString returns the same instance. Nothing outside this method should need to change, because every signature and argument value stays the same.

A test, or a manual check if the page is hard to host, should confirm four things. Requests with and without a referrer log the same referrer text as before. A POSTed response and a GET response each reach ProcessBankResponse with the same collection and referrer. With DUALVERIFICATION_YESBANK set to "ON", the body sent to the bank reconciliation URL matches the form's encoded string byte for byte, and ContentLength matches.